In the SafeMove 1.0 view models, the private helper that resets a supervision view model to its defaults is misspelled "SetDefualtValues". The typo makes the code harder to search and read. It should be spelled correctly everywhere, with behavior left unchanged.

Both the supervised axes range view model and the speed/flange supervision view model have a private method named SetDefualtValues. Each calls it in two places: once when the object is constructed, and again when the incoming supervision data is null. In the axes range case that data is jointRangeSupervision. In the speed case it is speed_Supervision or its Flange_Supervision. The method sets the default ViolationFunction, and in the speed model it also sets MaxSpeed. The only problem is the misspelled name. Anyone grepping for "Default" misses these methods.

I am renaming the method to SetDefaultValues in each class, along with every call site, including the one in the speed model that runs inside a SuspendUndoRedoGuard. The methods are private, so no outside callers can break. Still, I will grep the project for any other occurrence of the typo, in case there are sibling view models. The method bodies do not change, so the existing tests should still pass. No new test is needed beyond confirming the project builds.